The pipe message framing lives under the NamedPipes.Data namespace, apart from the rest of ZenmeBex, and only works against a live stream. Callers and tests need to build a framed message as bytes and parse bytes back without a pipe, including payloads over 255 bytes.

MessageParser today frames each message as one operation byte, a two-byte big-endian length, then the payload. Reading and writing both go through the _ioStream it was constructed with, and writing flushes that stream. Nothing lets a caller get the frame as a byte array or decode a buffer it already holds. I add CreateMessage, which writes into a fresh MemoryStream through a throwaway MessageParser and returns the bytes. Parse does the reverse by wrapping the List<byte> in a MemoryStream and calling Read. Reusing Write and Read keeps a single framing implementation rather than duplicating the byte layout. Since neither method touches the instance's own stream, a parser built with null works. I also move the class into ZenmeBex.InterOp and add the System.Collections.Generic using. Callers that import NamedPipes.Data probably need their usings updated.

Tests should cover two things. First, a Write then Read over one stream keeps the operation and the data. Second, the length is truly two bytes and big-endian. A 200-character string is 400 bytes in UTF-16, so the frame should start 5, 0x01, 0x90 for Allocation. Parsing it back should give Length 400 and the same text.